The OPM driver class talks to the target with bare integers for command and field IDs: 22001, 22003, 22004, 20002, 2009, 14, 2025, 2026, 15 and 2007, plus a raw 2 for the main operating mode. Nothing at the call sites says what these numbers mean, and a typo or a renumbering in the protocol would go unnoticed. Every protocol ID in this class should use the shared named protocol definitions, as the light-source code is also being moved to do, while sending exactly the same values on the wire.

Right now every interaction this class has with the target goes through RawConnection or m_connection with a literal number. CalibrateWavelength sends 22001. The factory reset path sends 22003 and then 22004 with a 200 argument. The save path sends 20002 with 200. Initialization sets MainOperatingMode to 2, reads field 2009 for the wavelength index, and on the first pass reads field 14 to decide endianness. The factory read and write routines read 2025 and 2026 for the struct base address and size, then stream chunks through field 15. The WavelengthIndex setter writes 2009, and the report getter reads 2007. The logic is fine. The problem is that the numbers are opaque, and the same ID is repeated in several places with nothing tying the copies together.

The project already has a ProtoDefs hierarchy split into IdCmd and IdField, grouped by General, OPM and AutoTest. The light-source counterpart is switching its MainOperatingMode assignment from 3 to FLD_AT_MAIN_MODE_LS, so the consistent move is to do the same here and replace each literal with its named constant. I could add private constants in this class, the way the light-source code has TAG_LS_FIBER_TYPE. That would only duplicate the definitions and leave two places to keep in sync. A shared table is the single source of truth, so I'll use it.

The mapping I intend is as follows. 22001 becomes CMD_OPM_CAL_WAVELENGTH, 22003 becomes CMD_OPM_ERASE_FACTORY and 22004 becomes CMD_OPM_LOAD_FACT_DFLTS. 20002 becomes General.CMD_SAVE_NVM. 2009 becomes FLD_OPM_WAVELENGTH_INDEX and 2007 becomes FLD_OPM_REPORT. 2025 and 2026 become FLD_OPM_FACTORY_ADDRESS and FLD_OPM_FACTORY_SIZE. 14 becomes FLD_GEN_ENDIANNESS and 15 becomes FLD_GEN_NVM_DATA. The mode value 2 becomes AutoTest.MainOperatingMode.FLD_AT_MAIN_MODE_OPM. I am inferring these meanings from how each call site uses the value: field 14's buffer[4] selects m_target_big_endian, field 15 carries NVM chunks, and the mode 2 corresponds to OPM. Before committing I still need to check that each ProtoDefs entry actually holds the same integer.

Erase-factory appears twice, once in the reset path and once in the write path before the rewrite. Both should use the same constant. The address and size reads are duplicated across the read and write routines and need identical treatment. The timeout-style second arguments stay as they are, including 200 on the save and load-defaults commands and on the write path's erase. The offsets into buffer, such as index 4, stay as well, since they are not protocol IDs.

The constants also have to type-check against SendCommand, ReadField, WriteField and the MainOperatingMode property. If ProtoDefs members are declared as a different integral type or as an enum, the calls may need a cast or an overload. That needs a look. It is the one place this refactor could fail to compile, or silently pick a different overload. Nothing else in this class should need to change. The light-source file is being updated alongside, and any other driver that still uses magic IDs is worth a separate pass.

A test should pin down that behavior on the wire is unchanged. Using a fake connection that records calls, drive CalibrateWavelength, the factory reset, save, initialization, the factory read and write, the WavelengthIndex setter and the report read. Then assert that the recorded IDs and extra arguments equal the old literals, including the mode value 2 and the 22003-then-22004 ordering. A simple assertion that each ProtoDefs constant equals its former number would also catch accidental renumbering.